When a column is read from a structure field starting at an offset, its computed length is still the full field length. It should cover only the part of the field from the offset to the end, so reads don't run past the field. This applies to plain and token-split sources.

In the branch that sets SimpleTableFieldLength, there are two cases. One is a plain source that is not a SourceWithToken. The other is a token source, which also sets SimpleTableFieldLengthToken and UseToken. Both take structureFields[SimpleTableFieldIndex].fieldLen as the length and ignore src.Offset. When the offset is non-zero, the slice starts partway into the field but still claims the whole field length. So it probably overlaps into the next field or past the end of the record. The fix is to subtract src.Offset in both branches, so the length is the rest of the field from the offset. I'll also update the token comment to match.

I keep the change to these two branches, not some shared helper. The earlier branch above may already handle lengths in another way and still needs a look. Edge cases: an offset of zero keeps today's behaviour. An offset equal to or larger than fieldLen would give zero or a negative length, and I should check whether anything upstream prevents that. Tests should cover a plain source and a token source, each with a non-zero offset, and assert that the length equals fieldLen minus the offset. Another test should confirm that a zero offset gives the full field length.